The generated stored-procedure calls pass the session ID into the session-key parameter without quoting it, so the T-SQL is malformed whenever the ID is a text value. Every generated call should pass the session key as a proper quoted string, or NULL when there is no session.

Search builds an EXECUTE string for SysDataSP. It appends GetSessionValue(Sessions.SessionID) directly after ",@UserSessionKey = " with no quotes. A session ID is probably an alphanumeric string, so SQL Server reads it as a bare token and the call fails. The same pattern appears in the ALL, RowFirst, RowLast, RowPrevious and RowNext builders across the other model classes. Some of those pass the value as @UserSessionID, and all of them need the same fix. This Search sits inside an #if REPEAT block and its comment says it is built in AllatiaSignatoryPhone.cs. I still keep it consistent with the other builders.

I don't hand-wrap the value in literal quotes, because an empty session would then send an empty string instead of NULL. I pass it through MyCode.Utils.SingleQuotesExceptNull, which keeps NULL as NULL. I still need to check whether that helper doubles embedded quotes. A test should confirm two outputs: a normal session produces @UserSessionKey = 'value', and a missing session produces NULL.